When a trailer picked up at a business office is hitched for the first time, the player is not shown where to take it. No blip or checkpoint appears at the destination's trailer spot, in this case the Farm. The hitch should show the way there. Payment must still be counted only on the distance driven from the hitch to the drop-off, not the walk or drive to fetch the trailer.

Right now the trailer-attached handler for delivered trailers unsubscribes itself and calls SetLoaded(). The test hitches the trailer and drives to 20 2010 without asking for blips until after the detach. With that call in place, the expected blip and checkpoint at the Farm's trailer spot do not follow the hitch. My guess is that SetLoaded treats the job as a finished loading step and changes state the delivery route depends on, so the destination marker is never put up. I still need to confirm exactly what it does. The one thing the handler really needs is to start the distance meter at the hitch. So I will have it set DistInit from Natives.GetDrivenDist() / 1000.0f and drop the SetLoaded call. DistInit becomes protected so this handler can assign it, rather than adding a wrapper method just for that one field.

The income assertion has to keep passing: 2.24 km at 80 a km giving $178, with the 28 m spent fetching the trailer left out. That shows the meter still starts at the hitch. The test will also call blips right after attach and pin the green standard blip and the checkpoint at X:20 Y:2000 Z:0. It keeps the detach subtitle check and the spawn log check unchanged.